The bulk-entry test checks that a line imported from a file shows up in the finance grid, but it never checks that the screen's detail export writes that line out. The test should also cover the export, so a broken or incomplete export of imported lines gets caught.

The test ends after checking the grid on `f`. `GridViewTopluFinans` has 52 rows, and row 51 carries the imported line: amount 75.25 and description "Dosyadan". Nothing covers `btnDetayDisaVer` on this form. I want the test to go on, press that button, answer the export dialog with a temporary .xlsx path, and then read the written workbook. The other screen tests probably already have shared helpers for each of these steps: a temp xlsx path, an export-dialog responder, and a workbook row reader. I will reuse them rather than write another zip or OpenXml reader in this test.

The assertion should identify the imported line in the file, not just any row. So I check that some row contains both the date "15.07.2026" and "Dosyadan". That pins down the date format the export uses and shows the imported row made it into the output. Matching on the pair is less brittle than depending on row order or the header layout.